Filters on text columns break when the search value contains an apostrophe. A user who filters for a name such as O'Brien, whether with an equality test or with starts-with, ends-with or contains, gets no matches or wrong results, because the quote is escaped twice on its way into the SQL. Both criteria-to-SQL paths in the WORMapper filter translation should carry a value with apostrophes through exactly as the user typed it, so the query compares against the real text. Values without apostrophes must produce the same SQL as today.

The visitor turns DevExpress criteria into SQL fragments. For a binary comparison it takes the right operand's text from LegacyToString in both paths. If the text is longer than two characters and starts with a single quote, it removes the outer quotes with Substring. For the StartsWith, EndsWith and Contains function operators it reads Operands[1] as text, through LegacyToString in one path and ToString in the other. It strips the first and last characters, adds the % wildcards, wraps the result in a new OperandValue and sends that back through Process to get the right-hand side of a LIKE.

The trouble is that the text form of a string operand is already a quoted literal, with each embedded apostrophe written as two. Stripping the outer quotes leaves those doubled quotes in place. In the LIKE branches the stripped text becomes the raw value of a new OperandValue, and Process probably escapes it again, so O'Brien ends up as O''''Brien in the SQL and matches the literal text O''Brien. In the comparison branch the stripped value is used further on in ways I still need to check. In any case it no longer holds the user's real string.

The smallest fix is to undo the literal escaping right after the outer quotes come off, by turning each doubled quote back into one. The value is then the true string again, and whatever runs next, Process or the later comparison code, escapes it once. I could instead read OperandValue.Value directly, and the comparison branch already casts the right operand to get rightValue. But that changes how the True/False replacement and the decimal handling interact with the text, and the function operands are not guaranteed to be OperandValue. Keeping the text path and unescaping it is the narrower change, and it matches the rest of this code.

Edge cases. Replacement works left to right without overlap, so four quotes in a row become two, which is right for two real apostrophes next to each other. A value of exactly two characters fails the greater-than-two length check in every branch, so an empty literal is not touched. In the comparison branch the unescape only runs when the first character is a quote, so numbers and other non-string operands are left alone. Strings with no apostrophes come out exactly as they do now.

The same code appears in two visitor paths: one uses LegacyToString for the LIKE operands and the other uses ToString. Each path has one comparison site and three LIKE sites, so all eight places need the same change. If I miss one, that path keeps the bug. I also want to check whether any other code here strips quoted literals with Substring the same way, since that code would need the same treatment.

Tests should build criteria with a value like O'Brien for equality, StartsWith, EndsWith and Contains, run each through both visitor paths, and check that the SQL holds the apostrophe escaped exactly once, as O''Brien with the right % placement. A value with two adjacent apostrophes should keep both. A plain value with no quotes should give SQL identical to the current output, so I know nothing else has moved.